Some tests in this file drive the game around the host's command interface. One reaches into Unity directly, finding a QuestListItem by id and sending OnClick to its button. Another loads a scene through a dedicated `load` call on the host. Both steps should go through the host's text commands, picking the row by its position in the list, the same way a user's input and the other tests do.

The editor-background test opens the map, taps the pin, and then leaves the host. It polls FindObjectsOfType<QuestListItem> for the item with id 1, finds its "button_" child and sends it OnClick. That path skips whatever the host's click does, so the test does not show that a real click reaches the row. The unit-check test calls h.load("unitCheck") where the other steps use h.command. Since show's paths can now carry a row index like itemBase_(Clone)[3], the shared toBattle helper alongside this file addresses rows by position. Quest 1 is the third row there, so I can click "ui_quest_list/scrollViewParent_/itemBase_(Clone)[3]/button_" and wait for ui_quest_friend with GameRun.tap.

Addressing the row by position rather than by id is brittle if the list order changes. A comment naming the row as quest 1 keeps that visible, and it matches the convention toBattle already uses. The load switches to h.command("load unitCheck"). The unit-check test should still reach unitCheck, and the editor-background test should still show the friend list's button, then party No.1. If it taps the wrong row it fails further on, on the editor background, not at the click.